The shared person search ignores the COP and DisableEnable options. GetStudents and GetEmployees accept these flags, but every caller gets the same results whether they are set or not. A page that resets passwords, or one that disables and enables users, should list only the people in templates the logged-in user has that right for. Today it shows everyone inside the user's search access groups.

Right now GetStudents and GetEmployees each pass GetPersons a single SQL fragment. That fragment is empty when DisregardAccessGroups is set. Otherwise it is UserVariablesObject?.SearchAccessGroupsSQL, or empty if that is null. COP and DisableEnable are never read, so the rights restrictions callers ask for never reach the query. UserVariables already carries CSP_GroupsForSQLStr and DisableEnable_GroupsForSQLStr, probably ready-made conditions listing the templates the user may reset passwords for or disable and enable. I still need to check their exact SQL shape. I want to append them to the access-group fragment, each with a leading space, only when its flag is set. I'll put that in one small private helper so the student and employee paths stay the same.

The parentheses around the access-group conditional matter. Without them, string concatenation would bind to the ?? operand or the false branch, and the rights would be dropped when DisregardAccessGroups is true. With them, the rights apply even when access groups are disregarded, which is what I want. A null UserVariablesObject gives just a space, which should be harmless, but I need to confirm that GetPersons splices the fragment as an extra AND condition. GetStudent(login) passes no filter and stays as it is. A test should log in a user holding template A's reset group and not B's. A COP search for "Dahl" should then return only the template-A student. The plain search should still return both.